The subcooler form (FormSubcooler) and a sibling heat-exchanger form both derive from a shared base form, yet their designer code still overrides sizes and positions of controls that belong to the base. These include the split containers, the calculate button, the input panel, several labels, the flow group box with its radio buttons, the details tab control and the form's client size. Because of this, layout changes made in the base form never show up in these forms, and they drift out of line with it. The derived forms should follow the base form's layout and keep only their real differences.

The designer code for FormSubcooler sets Size or Location on members it inherits. These are HeatExchangerSplitContainer, ResultSplitContainer, btnCalc, panelInputs, lblPlateNumber, lblMaxPressDrop, lblSide1, lblSide2, FlowGroupBox, rdbCounter, rdbCoCurrent and TabControlDetails, and it also sets ClientSize to 914 by 669. These values look like leftovers the designer serialized after the base form was resized at some point. They are not deliberate customizations. Each one pins the control to an old geometry, so when the base layout moves, this form keeps its stale layout.

The fix is to delete those inherited size and location assignments and leave the layout to the base form. I will keep the assignments that look intentional. These are the ForeColor settings on mtbInletTemp1, mtbFoulingFactor and mtbLoad, the Name, and the SetChildIndex call. Another route would be to copy the current base values into each derived form. That only brings the drift back the next time the base changes, so removing the overrides is the better choice. The sibling form with mtbQualityOut and the evaporating-side label has the same problem. There I remove its stale split container, button, combo box, pressure-drop, flow-rate and tab control positions, but keep its real customizations such as the BackColor settings and the lblSide1 size and text. Other derived forms probably need the same cleanup, and I should check each one.

One edge case matters. If this form really depended on a different ClientSize, for example to fit extra controls, it will now use the base size, so I need to open it in the designer and confirm nothing overlaps. The designer may also write the overrides back on its next save, so I should reopen and save the form to make sure they stay gone. A good check is a visual one: compare each derived form against the base form and confirm the shared controls sit in the same places.